The units value on sites, networks and volume bins is now stored as a plain integer. The code that compares it with enum members no longer builds. The volume-store report must keep choosing the right standard model for metric and non-metric sites, by drive side.

When the report fragment builds SiteInternal, it compares SiteVolumeBin.Units directly with enumSIUnits.Metric. If the value is metric, it picks StandardLeftModel or StandardRightModel from DriveOnLeft. Otherwise drive-on-left still gets StandardLeftModel and everything else gets USHCMUSUnitsModel. Units is probably an int now, as it seems to be in the other reports and tabs being fixed alongside this one. C# will not compare an int with an enum without a cast.

I could cast Units to the enum, but I prefer to cast the enum member to int. That keeps the comparison on the stored value and never turns an unexpected integer into an enum value. It also matches the pattern used in the neighbouring reports. The model-selection logic stays exactly as it is.

One thing I still need to check. This file uses enumSIUnits, while the others use SI.Resources.enumUnits, so I must confirm that both give Metric the same numeric value as the stored code. A test should pin all four cases, metric and non-metric with each drive side, so that each maps to the expected model.